Two API names in the upgrade and gameplay code are misspelled. One is GetSingleUserUpgrade, which should read GetSingleUseUpgrade because it returns single-use power-ups and has nothing to do with users. The other is SetGemGemUICount, which repeats "Gem". Callers and tests use these names directly, so the typos spread and confuse readers. Rename both to the intended spellings without changing any behaviour.

Today, PlayerUpgradeController exposes GetSingleUserUpgrade<T>(), which callers use to fetch the ExtraLife, PoopResistance and NotGettingFat upgrades. GameplayController has SetGemGemUICount, which only writes the count into GemCountUI.text. Both names are wrong. The upgrades are the single-use kind, matching SingleUseUpgradeEnum, and the gem method repeats a word. I will rename them to GetSingleUseUpgrade and SetGemUICount. I will not add a correctly named alias beside the old one: an alias would leave two names in use, and the whole point is to remove the typo from every call site.

Because this is a pure rename, the logic stays identical. That includes the extra-life checks in CatchGameplayController and GameplayController, the quantity decrements and the power-up panel activation. The compiler will flag any caller I miss. Beyond the controller definition and the two gameplay controllers, I need to update the test suites: menu, catch mode, rule and power-up tests all call the upgrade getter through UpgradeController. Other scripts, such as the shop UI, probably call it too and still need a look. No new test is needed. The existing tests should keep passing unchanged apart from the renamed calls, and they already pin down extra-life quantities, save round-trips and the gem count text.